Two problems in the production test tool. First, the window title never shows the app version, because the format string has no placeholder for the version value. Second, if a USB device is plugged in while an operator clicks the check button, or during a test, a second test run can start at the same time. Operators need to see the version, and runs must never overlap.

The title is built with string.Format on "TT18D 生产检测工具" and GetVersion(), but the format string has no {0}, so the version is silently dropped. I'll append " V{0}" so the title reads as the tool name followed by the version.

The bigger issue is IsRunning. The USB watcher's handler runs on a WMI event thread. When it sees an __InstanceCreationEvent it checks !IsRunning and sets isStart = true, but it never claims IsRunning. btnCheck_Click runs on the UI thread and does its own check-then-set on IsRunning before calling Test(). Nothing orders these two paths. A USB insertion can set isStart just as a button-started run is starting, and two insertions can both pass the check. Marking the field volatile would not help, because the check and the set have to happen as one step. So I'm adding a private runLock object and wrapping both the handler's check and the button's toggle in lock(runLock). The handler will now set IsRunning = true itself when it claims the run.

One thing still needs checking: whatever consumes isStart, and Test()'s completion path, must reset IsRunning, or the tool will stay stuck as "running". Also, Test() now runs while the lock is held, so if it blocks for long, USB events will wait on it. I should look at that. A test should fire an insertion and a click together and confirm that only one run starts.